The Midoriyama result menu refers to enum members that no longer exist: button click events and loot types under old upper-case names. Like the other menus, it needs to use the current shared event and loot-type names so the project compiles and rewards still label correctly.

Today Menu_MidoriyamaResultMenu.ReceiveEvent checks param.eventType against MenuEvent.BUTTON_CLICKED. The reward-label switch matches LootType.ITEM, MONEY_COIN and MONEY_GEM to choose between the item name, the coins string and the gems string. Other menus are moving to a single convention. Button handling is compared against MenuEvents.ButtonClicked in Menu_LoginBonus, Popup, Menu_InGame and Menu_LevelUpPopup. Loot types are written LootType.Item, Coin and Gem. The old names here will probably no longer resolve.

I only rename the references; the logic does not change. The btn_home branch and the label text are unchanged. Other loot types still fall through and leave the label as it is. Coin maps to the ID_COINS_REWARD string and Gem to ID_GEMS_REWARD, so the mapping must not be swapped. The rest of this file still needs a check for other old enum names. A test should show each loot type labelled as before and that btn_home still responds to a click.